Two of the card image fields have misleading names: `DiamondsKImage` holds the diamonds image, and `BringImage` holds the image that sits next to `SummerImage`, `AutumnImage` and `WinterImage`, so it is probably meant to be spring. The misnaming appears both in the card model and in the app's main class. Anyone reading the code has to guess what these images are. The names should match their contents, and nothing should change in what the game shows.

Right now the card model keeps static `ImageSource` fields filled from `itemsImages` by index. Index 3 goes into `DiamondsKImage` and index 4 into `BringImage`. In the `Suit.Diamonds` branch, the card's `CardSuit` is set to `DiamondsKImage`. Jack, Queen and King get `BringImage` as their background, and other ranks get `DiamondsKImage`. `BringImage` is loaded right before `SummerImage`, `AutumnImage` and `WinterImage`, so it is probably a misspelling of spring. The stray "K" in `DiamondsKImage` has no clear meaning. Since these are only naming problems, the right fix is a plain rename to `DiamondsImage` and `SpringImage`, not a reordering or any rework of how the images load.

The app's main class repeats the same two names as instance fields filled from `Collection[3]` and `Collection[4]`, so I'll rename them there too to keep both places consistent. The indexes and the Jack/Queen/King condition stay exactly as they are. That means behaviour is unchanged, and a quick check is enough: diamond face cards still show the index-4 image and other diamonds still show the index-3 image. I'll also search the project for any remaining uses of the old names, for example in XAML or bindings, before building.